Resetting the global talk data from the settings panel breaks when no talk data has been built in the current session, for example when the update-3.0 message is what plays on launch. Reset should work in that case too, show its confirmation, and leave loading talk data from the internet working afterwards.

In its setup, the online test marks the update-3.0 message as done and saves, so the session builds its talk data the normal way before the test opens settings and loads from the internet. That setup avoids the path users actually hit: a session where the update message plays and the talk dictionary is probably never filled. Pressing ButtonResetGrobalData then reaches the reset code, which calls Clear on _DicGrobalTalkData even when that dictionary is null. I'd rather guard that one Clear in TalkDataController than force the dictionary to be built early. Building it early would change startup behaviour just to satisfy the reset.

I'll drop the flag setup and start the test straight from the past-tutorial save, then talk to the end. Next it presses ButtonSetting and ButtonResetGrobalData, checks that Processing reads "对话数据重置了", and waits 5. Only then does it continue with ButtonLoadFromInternet and the "正在检测对话数据更新……" check, so it covers reset followed by reload in that same kind of session.